Across the project, calls to Instantiate and vector conversions carry explicit casts that do nothing: a Vector2 cast to Vector2, or an Instantiate result cast to the type it already returns. The noise makes the code harder to read. These casts should go, and behaviour must stay exactly the same.

In the dynamite hit code in BulletController, the origin of the SphereCastAll is built with new Vector2 and then cast to Vector2. A Vector2 cast to itself does nothing. SphereCastAll takes a Vector3 origin, so the implicit Vector2-to-Vector3 conversion still runs and sets z to 0. Dropping the cast leaves the origin, the radius of 1, the sweep of 1.6 to the left and the layer mask for 10 and 16 as they are. The comment about covering roughly x−1.8 to x+1.8 stays accurate.

The same cleanup runs through other classes. Where the prefab field is typed, the generic Instantiate already returns Transform, Renderer or TextMesh, so the casts in those classes can go. I should still check each remaining cast, such as the ButtonController one in MapManager, against the declared type of its prefab. Casts that change type can go as well: Vector3.zero replaces (Vector3)Vector2.zero with the same value. For the topBarPos assignment I should check the field's declared type. No new tests are needed. The build compiling and the dynamite hit area staying the same are enough.